When a troop moves outside the map bounds, it is destroyed and its state machine moves to the reached-target state. The same step then still goes on to look up a tile for that out-of-bounds position. That lookup should not happen once the troop is gone, so the step needs to end cleanly at that point.

Right now the bounds check floors the position into x and y, with y taken from the negated z. If x or y is below zero, or above BgData.MAP_WIDTH or BgData.MAP_HEIGHT, it calls _compTroopObject.Destruct() and performs the REACHED_TARGET transition. Execution then falls through to building an IntVector2 tile index and the tile lookup for coordinates that are off the map. The existing comment even says this fall-through happens. The code that follows probably indexes map data or touches the destroyed troop, and either of those can fail.

The smallest fix is to return right after the transition, and I'll rewrite the comment to match. I'm keeping the bound comparisons exactly as they are. They use strict greater-than, so a value equal to the width or height still counts as inside, and that is worth checking separately. A test should move a troop out of bounds and check that it is destructed, that it transitions once, and that no tile lookup runs afterward.